The bidirectional map has no test showing that both-way lookups stay correct after it grows through many insertions and then loses entries, or that adding an already-present key fails. Coverage of these cases is wanted so regressions in growth or removal surface.

BidirectionalMap keeps a left-to-right and a right-to-left association, and removal by the left key has to clear the matching right entry too. Those paths are where it probably breaks: growing past its first capacity, then removing every second key, could leave one side stale or miscount. A duplicate left key should also be refused, not quietly overwrite the first pair. I only add a test here. Calling Add, RemoveLeft, GetRightByLeft, GetLeftByRight, ContainsRight and Count through the public surface is enough, and I leave the implementation alone.

The test adds 1000 pairs (i, "v"+i) and removes the even left keys. It then checks that Count is 500 and that 999 still maps to "v999". It checks that "v501" maps back to 501 and that "v500" is gone from the right side. Last, Add(1, "other") must throw ArgumentException.